A chat message's Timestamp doesn't give a real time. Skype's reply to a timestamp query is a count of seconds since 1970-01-01 UTC, but the property treats it as a date string. Timestamp should return the correct moment as a UTC DateTime, still boxed so callers cast it.

Right now the Timestamp getter sends "GET CHATMESSAGE n TIMESTAMP", waits for the matching reply, and hands the text to Convert.ToDateTime with invariant culture. Skype replies with epoch seconds, a plain integer. That is not a date string, so the conversion probably throws a FormatException rather than giving a time. The fix is to read the reply as an Int64 with invariant culture and add that many seconds to 1970-01-01 00:00:00 with DateTimeKind.Utc. I keep the boxed ValueType return type so callers who already cast to DateTime don't break. I mark the result as UTC rather than converting to local time, so comparisons stay unambiguous and callers can convert if they want to.

The reply handling in the window now keeps unrelated notifications queued during a wait instead of ending the wait with "ERROR". A handler that reads Timestamp while other messages arrive should therefore get its answer. A test should receive a message and check that the cast timestamp falls between a minute ago and now in UTC.